Opening the purchase confirmation popup does nothing today, because its factory method just returns null. Callers get no popup and may crash on the null. The factory should build or reuse the popup, show it, initialize it and hand it back, like the other popups do.

Right now CreatePopupPurchaseConfirm in PopupTools ignores its popupLayer argument and returns null. So no prefab is ever instantiated, and any caller that touches the result probably gets a null reference. The other factories in this class follow one pattern. If PopupBase<T>.IsActive is false, they create the prefab through CreatePopup. Then they take the singleton Instance, make it visible and initialize it. I'll follow that pattern instead of inventing a separate path, so the singleton lifecycle stays consistent.

The prefab name is "PopupPurchaseConfirm". The layer defaults to PopupLayer.Top when the caller passes the PopupLayer.Max sentinel; otherwise the given layer is used. If the popup is already active, it is reused and re-initialized rather than duplicated. The method takes no parameters besides the layer, so Initialize is called with no arguments. I should still confirm the prefab exists under that name.

A test should pin down two cases. A first call should return a non-null visible instance. A second call while the popup is active should return the same instance.